In a V7 document, when a solution (an improvement scenario) contains an SPD measure and the plant itself is later given coordinated SPDs with custom values, rebuilding the solution's structure from the document does not keep the plant's custom SPD type and its PSPD_PC, PSPD_PM, PSPD_PW and PSPD_PZ values. The solution should keep the document's custom SPDs and not override them with its own lower-type SPD measure. Otherwise the solution's risks are computed on the wrong SPD probabilities.

Today, when a solution refreshes its structure from the document (UpdateStruttura), it probably copies the plant zones and then applies each measure. A MiglioriaImpiantoSPD then sets its own TipoSPD on every ImpiantoZona, so a plant that already has TipoSPDImpianto set to SPD_VALORI_PERSONALIZZATI loses that type and its four custom probabilities. The measure should only raise the plant's SPD level, never replace custom values. I will make the SPD measure leave a plant alone when the plant's type is custom, or when its code is already at or above the measure's code. The alternative of clearing custom values whenever a measure exists is wrong, because the user entered those values on purpose. I also need to check that the copy of ImpiantoZona into the solution carries the PSPD_* fields and the same Tipologia instance.

The test takes the existing solution with its SPD measure and asserts that the measure's code is below SPD_VALORI_PERSONALIZZATI. It then sets the document plant to a custom type with distinct values 0.1 to 0.4 and calls UpdateStruttura. It checks that the solution's plant has the same type object and the four values in order. The test builds the Tipologia by hand, because the shipped TipiSPDImpiantoV7 table stops at code 5.